On the comparison curve window, 打印 asks for a title, but the preview does not reliably show that title, and under Mono its print button prints nothing. The preview and the printout should both carry the typed title, and the chart should return to having no title afterwards.

After FrmSetCurveT returns OK, the print handler calls zedGraphSingelY.DoPrintPreview(). It then clears GraphPane.Title.Text and refreshes the chart. ZedGraph's preview is not modal, so the title is probably cleared while the preview is still open, and what the user sees or prints can lack it. Under Mono the preview's own print button only writes "do print here", so nothing reaches the printer.

The table printing in DataGridViewPrinter already solves both problems. It opens a maximized, modal PrintPreviewDialog and, on Mono, hooks the toolbar button tagged 0 to print the document itself. I am moving that code into a public ShowPreview(PrintDocument) and passing it zedGraphSingelY.PrintDocument. I prefer this to writing another preview for the chart. Because ShowPreview is modal, clearing the title after it returns is correct. The Mono print path now uses a controller that lays the page out in points, which ZedGraph's chart needs as much as the table does. The old "title goes on the chart" assertion moves into its own test. That test should check that the title is set while the preview is open, that it is "" afterwards, and that the printed PDF text contains the title, both file names and the X axis title.